Copying text to the clipboard can corrupt or overrun memory when the text contains characters that take more than one byte once encoded. The clipboard block must be large enough for the full encoded text plus its terminator, whatever characters the text contains.

Today WriteTextToClipboard sizes its GlobalAlloc block as AValue.Length plus one, using zero when AValue is null. The existing comment itself admits this only holds when BytesOf yields one byte per character. The block is then locked and the data is copied in, probably from BytesOf of the same string. So any character that encodes to more than one byte makes the encoded data longer than the block. I want the allocation to follow the real encoded size, not the character count.

The simplest fix is to size the block from Elrevia.Delphi.Units.System.BytesOf(AValue) itself, with a null-conditional and a fallback to zero, then add one for the terminator. The comment should say this plainly. This means BytesOf runs twice. I could cache the result in a local instead, but I am keeping the edit to the sizing line. I still need to check that the copy loop below uses BytesOf in the same way, so the two lengths match. A test should copy a string with multi-byte characters, plus an empty string and a null one, and check the block size and the terminator.